The value-type enum eItemWaardeType is being consolidated onto one consistent set of Dh-prefixed names. The material code still compares against the old members Kleur, Integer, String and Subset. Once the enum is consolidated, those members no longer compile. They also do not match how other modules name the same types. The material formatting and lookup logic should use the unified names, so the project builds and every module speaks the same vocabulary for item value types.

Right now this material code branches on eItemWaardeType in a few places. The loop over grondstof.Items stops at the first item whose type is Kleur. When no unit is given, the unit string is defaulted to "=0" for Integer and "=2" for String. The value string is then built differently for Subset (a double formatted with "N2" plus the unit), Integer (cast to int) and String. The sibling files used yet other spellings for the same idea, such as TeksT, Kommagetal, GeheelGetal, SJ_STRING, SJ_DOUBLE and SJ_INT12. So the enum has probably carried several overlapping names, and it is now being reduced to DhString, DhDouble, DhInt, DhKleur and DhBereik.

My fix is a straight rename at each comparison: Kleur becomes DhKleur, Integer becomes DhInt, String becomes DhString and Subset becomes DhBereik. I considered keeping aliases on the enum, but that would preserve the confusion the consolidation is meant to remove. The one mapping that is not obvious is Subset to DhBereik. Bereik means range, and the branch treats the value as a scaled number, so it fits. Still, I should check that the enum gives it the same meaning and the same underlying value wherever stored data is involved.

Whatever DhWaarde.TypeToString returns for these members also needs a look. The other files compare stored type strings against that output, so a change in text would silently skip properties. A test should pin down that each renamed member still produces the same unit default and formatted value string as before. It should also check that the colour item still ends the loop.